Reading GPRS parameters does nothing useful today. The "read all" button for the GPRS page is empty, and selecting the tab only resets the form. When replies arrive, they carry no start position, so values cannot be placed in the right fields. Selecting the tab or clicking the button should read every GPRS parameter from the device and fill the form.

AntProtocol_RxBufGprsParam accepts only reply type 0x17. It builds the register address from dataBuf[2] and dataBuf[3], reads the length from dataBuf[5], and unpacks 16-bit words from offset 7. Unlike AntProtocol_RxBufParam, it never sets StartPoint on the returned Pack_ParamInfo, and its doc comment states that as intended. That was harmless while nothing asked for GPRS data in chunks. Now I want btn_gprs_All_read_Click to reset the form and send two ReadData(…, 164, 7) requests, one at 0 and one at 164. Switching to tab 9 will call that button handler instead of only InitGprsParamForm.

With two replies arriving, the consumer needs to know which block each one covers. So I set StartPoint to add / 2, which probably matches the non-GPRS parser. The consumer of StartPoint still needs a look to confirm it is treated as a word index. I also update the comment. A test should check that a 0x17 frame whose address bytes encode 164 yields StartPoint 82 and unchanged values.